In the form designer's 弹出选择 (pop-up select) control, the chosen program's rows come back from the jqGrid run endpoint with their id set to the record's Id. Confirming a selection therefore writes that Id into the form field, not the program's key field value that the control is configured to return. The pop-up page list should also offer programs from the application library categories rather than the form categories.

The jqGrid run action takes its data from GetData and, for each row, copies row["Id"] into row["id"] before rendering the Opation buttons. The pop-up's confirmSelect probably reads the grid row id, so whatever sits in id is what lands in the form field. Right now that is always Id. I'll let the caller pass pkfield on the query string and use that column's value as id when it is present, falling back to Id otherwise. Rows without that column also keep Id, so ordinary program runs are unaffected. Doing this server-side keeps the grid and confirmSelect unchanged.

Separately, SelectDiv lists form categories. I'll parameterise GetFormTypeOptions with a root code that defaults to the form type code, and have SelectDiv pass system_applibrarytype. A test should check that SelectDiv offers an app-library category, and that Run_Query with pkfield=f1 returns a row whose id equals its f1 value.